The player's two triggers do not reach the same distance in every direction. The wider one is meant to wake free creatures within 2000 units, and the other should cover the view, but their reach changes with direction and with the way the player faces. Creatures can wake or stay asleep depending on where they stand around him. Both triggers should reach an even distance all around the player.

Right now the helper `trigger` gives each player trigger a BoxCollider of side `side` by `side`, with a fixed depth of 100, on layer 2. PlayerTrigger gets side `w` and PlayerTrigger2 gets side 4000. The comment claims that because the player turns about the vertical, the box reaches about as far whichever way he faces, but I don't trust that. A square reaches half its side along its axes and farther along its diagonals, and the thin 100-unit depth means the box's extent in the horizontal plane depends on how it is rotated. So "within 2000" is only true along some directions, while the 1500 night-spawn distance sits inside some parts of the box and near its edge in others.

I'll switch to a SphereCollider, which reaches the same distance in every direction, and change the parameter from a side length to a radius. The call sites become `w / 2f` and 2000 so the intended distances stay the same. The depth value goes away completely. The scripts for PlayerTrigger, PlayerTrigger2, and anything else that reads these colliders' bounds or size still need a look, in case they assume a BoxCollider. A test should put a creature just inside and just outside 2000 in several directions, including diagonals, and with the player facing different ways. It should also check that a spawn at 1500 always falls inside the trigger.